The Ethernet send code no longer agrees with the shared send contract. Progress is reported under phase names the shared `SendPhase` does not define: Preparation, Modification and Completion here, and Completed, Done or Compile in neighbouring send classes. User-facing strings also come from the core toolset's resources rather than the Ethernet assembly's own.

Every send in the Ethernet path, whether it succeeds, fails or is cancelled, should report progress under the phases the shared contract actually defines. Its messages should come from the Ethernet project's resources. That way the project builds, and callers see one consistent sequence of phases.

The send manager assembles an ordered list of send tasks, and each task carries a phase. First come the backup of settings, the deletion of existing data sets and the pre-send notification. Next are stopping the application, locking the setup, sending the dynamic and normal data set stores, and verifying the setup identifier. Last are waiting for reconnects, caching dynamic values, and any separately generated tasks for that final phase. The manager also reports progress through `m_callback.OnProgressChanged`: once at start with `s_compilationProportion`, once on success with the succeeded summary, and once on abort with the failed summary and the error message. All of these use Preparation, Modification and Completion. The wrappers and `DeleteAllDataSetsSendTask` use yet other names. The shared `SendPhase` used through `DordaVio.Toolset.Send` appears to offer only PreSend, Send and PostSend, so this code no longer matches it.

The mapping is direct, because the existing grouping already follows a before, during and after shape. Preparation becomes PreSend, Modification becomes Send, and Completion becomes PostSend. For `AddSendTasksForPhase` I keep the same three calls in the same places and only change the phase each one filters on. Any separately generated task tagged with the new names then lands in the same slot as before.

I considered adding the old names back into the shared enum as aliases. I am not doing that. It would leave two vocabularies for the same stages, and every consumer of the callback would have to understand both. `DeleteAllDataSetsSendTask` currently claims a "Compile" phase. It belongs with the pre-send work, since it is queued before `NotifyPreSendCompleted`, so PreSend is the right home for it. Both wrappers report their final failure or cancel under PostSend as well, which matches the manager's own terminal report. SendUpdatesManagerWrapper also needs to pass the fourth argument, as the manager and SendManagerWrapper already do.

The resource references currently reach into `Toolset.Properties.Resources`. These are `SendSummary_SendSucceeded`, `SendSummary_SendFailed` and `SendResult_FailedToVerifySetupIdentifier`. Inside `DordaVio.Toolset.Ethernet.Send`, a bare `Properties.Resources` probably resolves to the Ethernet project's own resources, which the rest of this file already uses for task descriptions. I need to check that those three keys exist in the Ethernet resource file, and the same goes for the discovery persistence messages used elsewhere. Otherwise the build breaks on missing members.

`SendTaskGenerationParameters` wants an `IDeviceProperties`, and `m_device` is not statically typed as one, so I cast it explicitly. The cast makes a hidden assumption visible. If a device object ever fails to implement `IDeviceProperties`, generating the task list throws `InvalidCastException`, and the cause is not obvious from the call. I should check which concrete device types reach this constructor.

Tests should pin down the phase sequence of a generated task list. Backup, delete and pre-send notification should be PreSend. Stop, lock, the store sends and verification should be Send. The reconnect wait and the later tasks should be PostSend, and the order should never go backwards. A successful run should end with a PostSend report carrying the succeeded summary, followed by `OnCompleted`. Aborting with an error should give PostSend with the failed summary and the message, then `OnError` with that same message. The wrappers' cancel path should report PostSend before `OnError`. A resource check should confirm that each referenced string resolves to non-empty text from the Ethernet assembly.